When loading data in the background throws an error that nothing catches, the wait box never closes and the user gets no message. Also, when the previously selected drive is no longer in the drive list, the view is not updated. Both should recover cleanly.

Right now the worker thread runs RefreshData and then calls waitbox.Cancel. The comment says the wait box closes even after a caught remote error, but any other exception escapes the thread. Cancel is then skipped, so the wait box stays on screen, and the exception goes unhandled. I will wrap the call in try/catch/finally. The catch shows the error text in a MessageBox, and the finally always cancels the box. I will also capture waitbox in a local before starting the thread, so that if the field is reassigned by a later refresh, the thread still closes the box it opened.

In the drive combo logic, the loop looks for selectValue among the items and breaks when it finds it. If the value is gone, the combo ends up showing something else and nothing reacts. After the loop I will compare cmbDrivers.ComboBox.Text with selectValue and call toolStripButton2_Click when they differ. That handler probably performs the refresh for the newly selected drive, but I still need to confirm what it does and that passing null arguments is harmless.

A test should check that the wait box closes when RefreshData throws, and that the handler runs only when the selection changes.